The date in the CONENB31 UNB header is assembled as day/month/year text and then parsed under whatever culture the machine runs. On an en-US or other non-dd/MM host, files fail to load or the date comes out with day and month swapped. The header date should parse the same way on every machine.

Right now regUNB000.data is built by gluing offsets 73–82 into "dd/MM/20yy HH:mm:00" and handing the string to Convert.ToDateTime. That call uses the current culture. It only works if the thread culture happens to read day before month, as pt-BR does. Under en-US, a day of 13 or more throws a FormatException. A day of 12 or less is silently read as the month, which is worse because the wrong date is stored with no error. The text layout is fixed by the file format, so the culture has no business deciding how it is read.

I'll parse the same string with DateTime.ParseExact, the pattern "dd/MM/yyyy HH:mm:ss" and CultureInfo.InvariantCulture, and add the System.Globalization using. Setting the thread culture globally would also work, but it would affect unrelated code. ParseExact states the format right where the data is read. The NOTFI31 header builds the identical string, so it gets the same fix. One side effect is that malformed digits, like a single-digit or blank field, now fail strictly. A test should run under en-US and check that the header date with a day above 12 parses correctly, and that a day of 12 or less is not swapped with the month.